Channel labels can now appear as "CH2B<number>" as well as "CH<number>". Wherever the code reads a channel number from a list-box label, a "CH2B" label cannot be parsed. Removing a signal, sorting, or moving channels between lists then fails. These labels should parse to their number just as "CH" labels do.

Every spot that turns a channel label into a number calls Replace("CH", "") and then int.Parse. For "CH2B5" that leaves "2B5", so int.Parse throws. In the signal-name path, the catch turns that into the generic "valid name" message. In the loop that renumbers listBoxChannels against MSO.signalIndexToBeRemoved, and in the group-ordering code, it probably just throws. The fix is to strip "CH2B" before "CH" at each call site. The order matters: stripping "CH" first would leave "2B…". A helper would centralise this, but the sites are spread across several files, so I'm keeping each edit inline and matching the existing style. The same replacement is needed in the group insert, remove, ordering and save routines.

One catch: "CH2B5" parses to 5, the same number as "CH5". If both kinds of label ever share a list, ordering and the index-minus-one mapping may collide. Whether that can happen probably needs a look. Tests should check that "CH2B3" yields 3 (and index 2), that plain "CH3" still works, and that a malformed label still hits the catch message.